Most of the toolbar settings on the image editor can be assigned but never read back. This includes IconSize, CropTypes, the effects, ColorPalette, Shapes, DisabledColor, ShowTooltip and TextStyle. An app that wants to inspect what is configured, or bind to these values, gets nothing, and the editor's own toolbar code cannot query them either. The theme code that pushes icon colours into the settings also has no matching way to set a value. Every toolbar setting should be readable as well as writable. The settings object should also carry what the editor needs to lay out its toolbars.

Today, ImageEditorToolbarSettings declares most of its bindable-backed properties with only a setter that calls SetValue on the matching BindableProperty. That covers IconSize, CropTypes, the effects flags backed by EffectsTypesProperty, ColorPalette, Shapes, DisabledColor, ShowTooltip, TextStyle and the internal SeparatorIconColor. Background is the model to follow, since it is readable. The others cannot be read by user code, by XAML bindings, or by the editor when it builds the toolbar. The theme-handling block already calls SetValue(IconColorProperty, color, true), but no three-argument overload exists for that call to reach.

The fix is to give each of these properties a getter that reads GetValue on its own property and casts to the declared type. That matches how a BindableObject property is normally exposed and keeps the bindable property as the single store. I could add backing fields instead, but that would split state from the bindable system and break change notification. For the theme call I am adding a private SetValue overload that takes an isThemeValue flag. For now it only forwards to the plain SetValue. Any distinction between theme-supplied and user-supplied values is not tracked yet, and that probably needs a look later.

The toolbar layout code probably needs a few more things from the settings object. One is an internal constructor that takes the SfImageEditor and sets Parent, so the settings can reach their editor. Another is an AlignmentOption that says how items spread across the toolbars. The last is a FooterToolbarItems list, initialised empty so callers never see null. I am keeping these internal because they are plumbing rather than public API.

Some edge cases affect the getters. ColorPalette defaults to null, so its getter must cast to a nullable List<Color>. DisabledColor and SeparatorIconColor also default to null but are typed as non-nullable Color, so their getters can return null. Callers should treat them that way. TextStyle's default is a single ImageEditorTextStyle shared by every settings object that never assigns its own. Now that the getter exposes that instance, changing its members through one settings object changes it for all of them. Callers should assign a new style rather than mutate the one they read.

The same getter gap exists elsewhere and is being closed alongside this file. The annotation settings gain getters for TextStyle, TextAlignment, IsEditable and Background. The serialised annotation detail types gain getters next to their setters, so stored edits can be read back. The crop layer is being filled out too, which is probably why the toolbar needs the new layout information. Anything that reads these values, such as toolbar construction, probably needs checking to confirm it now uses the getters.

Tests should pin down a few things. Each property should return exactly what was assigned, and should return its default when nothing was assigned. That means null for ColorPalette and DisabledColor, and the shared default instance for TextStyle. The flags properties CropTypes, Shapes and the effects should round-trip combined values intact. A theme-applied icon colour should be readable afterwards. A settings object built with an editor should report that editor as its Parent and start with an empty footer item list.